An enemy killed by several bullets at almost the same moment is counted more than once: the kill counter and the score both go up for every hit that lands after its health runs out. Each enemy should add exactly one kill and one point, whichever bullets finish it.

Right now each collision handler in IA destroys the bullet and lowers nbvie, by 1 in one branch and by 2 in the other. Both then test nbvie <= 0 and increment Game.instance.nbEnnemiTue and compteurpoints. Destroy is deferred, so the enemy stays alive for the rest of the frame and can take more collisions. Every later hit finds nbvie still at or below zero and counts the kill again. The <= 0 test was chosen so that a 2-damage hit that overshoots to -1 still counts. Adding a "dead" flag would also work, but the health value already tells me which hit crossed zero, so I don't need new state.

Since health only goes down, the crossing hit is easy to spot. A 1-damage hit crosses only when it lands exactly on 0. A 2-damage hit crosses when it starts from 2 or 1, which means it ends on 0 or -1. Any hit after that ends below those values and is ignored. A mix of hits still counts once: for example, health 1, then a 2-damage hit to -1 (counted), then a 1-damage hit to -2 (not counted). A test should put several hits of both kinds on one enemy in a single frame and check that nbEnnemiTue and compteurpoints each rise by exactly one.